Under Mono, the font classes fail when they start up, because they work out the Fonts directory from the system folder, and Mono has none. The font directory should resolve on both platforms: C:\Windows\Fonts on Windows and ~/.fonts under Mono. That way, font lookup and installation work in cross-platform runs and tests.

The static constructor of FontInstaller builds WindowsFontDirectory by taking the parent of Environment.SpecialFolder.System and appending "Fonts". On Windows that turns C:\Windows\System32 into C:\Windows\Fonts. Under Mono the system folder path comes back empty, so Directory.GetParent probably gets nothing usable, and the type initializer fails before PopulateFonts runs. I'd rather not special-case an empty system path. SpecialFolder.Fonts already names exactly the folder we want on Windows, and under Mono it maps to ~/.fonts, so I'll just ask for it directly. The FontManager class computes the same field the same way, so it needs the same fix. The progress bar's visual-style renderer is a separate Mono failure that should be fixed in the same pass.

A test should construct both font classes on a platform without a system folder and check a couple of things. FontManager.GetFont returns null for an unknown name. FetchFilename for a missing font gives the font directory joined with the name plus ".ttf". PopulateFonts still runs against whatever ~/.fonts contains, so it needs a look for how it behaves when that directory doesn't exist.